Editing or voiding a bank slip in BNK100 does not keep the bank account's ending balance right. A deposit or withdrawal moves the account's EndBalance when it is added. Changing the slip's amount or account, deleting it, or voiding it should move the balance again, and today nothing on the SQLite side does this. The EndBalance should always equal what the slips still in effect say it should be. This matters because that figure feeds bank reconciliation and reports. The adjustment must also succeed or fail together with the slip's own write.

BNK100 keeps a running EndBalance on each BankAccount row rather than deriving it every time. A slip in BankFund carries a Type, where I and R are deposits and anything else is a withdrawal, plus an AccountID and an Amount. Adding a slip presumably already moves the balance. The update and delete/void paths need a data-layer routine that runs on the SQLite connection BNK100 is already using, and in this class I have nothing that does that. The data layer is partway through moving from SqlClient to SQLite, as the VOU130 rework shows, so these routines need to be written against SQLiteCommand.

For delete and void, the routine takes a DataRow holding the slip and reverses its effect. A deposit subtracts Amount from EndBalance and a withdrawal adds it back, keyed on AccountID. If AccountID is empty I skip the update entirely, because there is no account to touch.

Update is harder. The row I am handed holds the new values, not the stored ones. I read the stored AccountID and Amount first, from the BankFund table named with the row's Standard suffix, matching on Type and FundID. Then I back the old amount out of the old account and put the new amount into the new account. That order handles a slip moved from one account to another as well as a simple amount change on the same account. If no stored row is found, or its AccountID is blank, I skip the reversal. If the new AccountID is blank, I skip the application.

Both routines take the caller's SQLiteCommand instead of opening their own connection the way older methods such as VOU130.GetHistory do. A separate connection would sit outside BNK100's transaction, so a failed slip write could leave the balance already changed. SQLite would probably also block a second writer while the caller holds the transaction. Sharing the command means clearing its Parameters before and after each statement, so leftover parameters from the caller or from my own earlier step do not leak in. The data reader for the lookup also has to be closed before the same command runs ExecuteNonQuery, so I keep it in a using block.

I also considered rebuilding EndBalance from StartBalance plus every slip for the account. That would fix drift, but the slips are spread over BankFund tables split by Standard, and a full rebuild does not fit the incremental way the add path already works. Adjusting by the difference inside the same transaction is smaller and matches the existing code. Amounts go through Convert.ToDecimal, so a null Amount in the row would throw. BNK100's validation still needs a look to confirm it always supplies one. The table name is concatenated from Standard, so the caller must pass a known suffix. After this, BNK100's update and delete/void paths need to call these routines inside their transaction, before they rewrite or remove the slip row.

A test should seed an account with a StartBalance and EndBalance of 1000 and add a deposit, checking that the balance rises. It should then update the amount and check that only the difference lands, and finally void the slip and check that the balance returns to 1000. A useful extra case moves a slip to another account and checks both balances. Setting accStart and accMon beforehand gives the slip its table suffix.